When a shipping is created or updated, its start date is always set to today. The shipping_start_date the caller passes in is ignored. Callers that record a shipping that started earlier or is scheduled later get the wrong date stored. The stored start date should be the one the caller supplies, for new and existing shippings alike.

There are three paths in this method: updating an existing shipping, creating a FastShipping, and creating a ParcelService. All three assign DateTime.Today to ShippingStartDate, and a comment openly says shipping_start_date is not used. So the parameter is dead, and any caller-supplied date is silently replaced. I'll make each of the three paths assign shipping_start_date directly. The name, tracking number, gift-wrap and PrimaryPaidOrderId handling stay as they are. I'm not adding a fallback to today. Callers that want today can pass it, and a hidden default would just hide the same kind of surprise.

A related issue sits in FastShipping(DateTime). It leaves ShipmentsInThisShipping null, and its doc comment warns that creating an OrderShipment on such an instance throws. That constructor should initialise the set, as the other constructors do, and the comment on the base class should drop the exception it notes. Tests should check three things. A past date and a future date must each be stored unchanged on a new fast shipping, on a new parcel service, and on an update of an existing shipping. The DateTime-only FastShipping must accept order shipments.